The CameraMoves script has a few spots that are hard to read or fragile, and I want them tidied without changing gameplay. The enemy type lookup wraps with a hard-coded 75, so it breaks or quietly misbehaves whenever the level table changes size. Several names are unclear: the pack menu's coins label is called "Labe", the binary formatter in save and load is called "filter", and a child count in the door-opening code is named like an ID. There is also some redundant declaration and fully qualified System calls. Behaviour should stay the same for the current data.

CameraMoves is a large MonoBehaviour, and a few places in it have become confusing enough that I keep having to stop and re-read them. The one that matters most is in enemy setup, where the type comes from `table_level[tab % 75] - 1`. The 75 is a bare number that is meant to match the length of `table_level`. While the array has exactly 75 entries the modulo does what it should. But if someone adds or removes entries, the index either runs past the end and throws, or never reaches the new entries. That is a silent coupling, and it belongs on the array itself.

So I'll wrap with `table_level.Length` in place of the literal. For the table as it stands this gives the same indices, and later it follows whatever size the table has. I could have pulled the 75 out into a named constant, but that keeps two facts that have to be kept in agreement by hand. Using the array's length removes that risk entirely. An empty table would now throw a divide-by-zero in place of an index error. I doubt that case comes up, but it fails loudly either way. Negative `tab` values would still give negative indices as before; I'm not changing that here.

The rest is renaming, with no change in behaviour. The field `Labe` holds the coins label in the pack menu. Its text is always set to `saves.coins + " coins"`, and it is shown or hidden alongside the First, Second and Third buttons. `CoinsLabel` says what it is. Because it is a private field, the rename only touches its declaration, the assignment in the pack menu setup, and the show and hide helpers around the cards. I also need to check that no scene or serialized reference depends on the old field name. Since it is private and assigned in code with `GetComponentInChildren`, it probably isn't serialized.

In the save and load methods, the `BinaryFormatter` variable is called `filter`, which suggests some kind of filtering that isn't there. Renaming it `formatter` in both methods keeps them parallel. The binder, the stream handling and the exception handling stay exactly as they are. In the door-opening code, `key_id` is really the count of child transforms, and it is then used as `count-1` to pick the last one. Calling it `count` makes that off-by-one indexing read correctly.

Two small cleanups go with these. In the enemy animation routine, `Animator anim` is first set to null and then assigned on the very next line, so I'll merge that into a single initialized declaration. The null check and the fallback to `GetComponentInChildren` stay as they are. In the hero damage calculation, `System.Convert` and `System.Math` can lose the `System.` prefix. The file already catches `Exception` unqualified, so `using System` is probably in place, but I'll confirm that it compiles and that no Unity type shadows `Math` or `Convert`.

No other files should need to change. For testing, the useful check is that enemy types generated for a range of `tab` values match what the current code produces with the existing 75-entry table. It is also worth checking that a shorter or longer table wraps without going out of range. Beyond that, one save and load round trip, plus opening and closing the card pack view so the coins label shows and updates, should confirm the renames broke nothing.